The Quebec QST business-expense lines on TP130_AD_1 are not being filled in. The event blocks for T2125QST_GST_Operating, Partnership, Home, CCA and CCAVehicle each compute a value but then write it into T2124_Comp under the federal T2125_GST_* names. The TP130_AD_1 fields stay empty, and the QST total that reads them comes out wrong. At the same time, the federal GST fields in T2124_Comp get overwritten with QST-derived amounts. Each QST block should store its result in its own field on TP130_AD_1, and the federal fields should be left alone.

Each QST block in this region reads T2125 data through Context.GetRelatedValue, for example T2125Operating_QCTax or T2125Partner_QCTax from "T2125_2". It then picks a value depending on the quick-method indicator. The operating and CCA blocks pick the computed amount under the quick method, and the partnership and home blocks use 0. For the vehicle block it sums operand3, operand4 and operand5. The final Context.Assign then targets "T2124_Comp" with field names T2125_GST_Operating, T2125_GST_Partnership, T2125_GST_Home, T2125_GST_CCA and T2125_GST_CCAVehicle. The doc comments even state this, saying the value is "placed next to" or "the same field that" SanCalc1651, SanCalc1652 and SanCalc1657 read or copy.

That is the bug. These scripts are registered as events for TP130_AD_1.T2125QST_GST_*, so their output belongs in those TP130_AD_1 fields. Writing to T2124_Comp leaves the QST fields unset. It also clobbers the federal GST rebate fields with figures built from Quebec tax inputs. Whatever depends on the federal values would then silently pick up QST numbers.

One option is to keep writing to T2124_Comp and have the QST total read those fields instead. I reject that, because it would couple the federal and provincial calculations through shared storage and keep the overwrite problem. The right fix is to change the assignment target in all five blocks to "TP130_AD_1" and the matching T2125QST_GST_* field name, while keeping Context.CurrentMultiple() so multi-copy forms still land in the right instance. The computation logic stays exactly as it is: the quick-method branching, the rounding to 2 decimals in the home and CCA blocks, and the unfloored subtraction in the vehicle block. I also need to rewrite the summary and inline comments so they describe the new destination rather than the SanCalc passthroughs.

I should check whether anything actually relied on the QST values showing up in T2124_Comp, such as the SanCalc165x calculations the old comments mention. If the federal side computes those fields itself elsewhere, this change is purely a fix. If something consumed the QST value via T2124_Comp, that consumer probably needs to read TP130_AD_1 now. I can't confirm that from this region alone, so it needs a look. The field names on TP130_AD_1 must exist exactly as spelled, or the Assign may fail or write nowhere.

A test should run each block with the quick-method indicator both true and false. It should assert that the expected value appears in the corresponding TP130_AD_1 field for the current multiple, and that the T2124_Comp T2125_GST_* fields stay unchanged. It should also cover a vehicle case where the rebate exceeds the tax, confirming the negative total is stored as-is.